The water-search script is hard to read. Its fields and locals use cryptic abbreviations and underscore prefixes: `sc`, `rc`, `_hit`, `_ray`, and a throwaway `n` for the hit object's name. Anyone maintaining the river and swimming logic has to keep decoding what each one refers to. I'd like the script cleaned up to use descriptive names and drop the needless temporary. Behaviour must not change at all: the collect-water button visibility, the in-water flag, the cooldown handling and the raycast must all work exactly as today.

The script caches a SwimmingController from the same object as `sc` and finds a RiverController in the scene as `rc`. `PickWater` sets a 5-second cooldown, lazily re-finds the river if it is null, and forwards the call. Every 2 seconds, `Update` casts a ray straight down for up to 2000 units. On any hit it hides `collectWaterButton`. If the collider's object is named "River", it shows the button again when the river's water level exceeds 0.25 and the cooldown has gone below zero, and it sets `inWater` true. Any other hit sets `inWater` false. The names `sc`, `rc`, `_hit`, `_ray` and `n` carry no meaning, which is the whole complaint.

I'll rename the fields to `swimming` and `river` and the locals to `hit` and `ray`. I'll also inline the name comparison instead of keeping `n`, since it is read only once. I'm not pulling any of this into helpers or changing the logic. The existing comment says a missed ray deliberately keeps the previous state, and I want that to stay exactly as it is. Both fields are private or default-access, so no inspector serialization or outside caller depends on their names. `collectWaterButton` is public and keeps its name, so scene references are untouched.

One thing to note: `Update` dereferences `river` without the null re-lookup that `PickWater` does. That is unchanged here and out of scope. A check should confirm the same in-water and button results when standing over the River, over other ground, and after a miss.